The analytics wrapper clutters every property assignment with redundant conversions: it calls ToString on keys that are already strings and explicitly casts each stringified value to the Mixpanel SDK's internal detail value type. This is noisy, and it ties our code to an SDK-internal type it has no need to name. I want these assignments in the user-info, event-tracking and revenue helpers written plainly, with exactly the same keys and values reaching Mixpanel. The same redundant-cast cleanup is happening in a few other scripts, so this file should match.

Every helper in AnalyticsTracker follows the same pattern. It creates a mixpanel.Value and stores one or more properties on it, then passes it to people.Set, people.SetOnce, Track or people.TrackCharge. Each KeyValuePair store currently looks like v[entry.Key.ToString()] = (mixpanel.detail.Value) entry.Value.ToString(). The key comes from a KeyValuePair<string, object> or a string parameter, so ToString on it returns the same string. The explicit cast exists only to turn a string into the SDK's value type. I'm relying on the SDK converting a plain string implicitly when it is assigned through the indexer. The build will confirm that, and if the conversion doesn't exist the casts have to stay.

My plan is to index with the key directly and assign value.ToString(). I'm keeping the ToString on the object value, because the values are arbitrary objects and the SDK needs a string. That means a null value still throws here, as the existing comment says, and I'm not changing that. One subtle difference is a null key. It used to throw a NullReferenceException from ToString before indexing; now it goes straight to the indexer. What happens then still needs a look in the SDK, but I don't expect callers to pass null keys. The helpers I'm touching are RegisterUserInfo, RegisterUserInfoOnce, the hash and pair overloads of TrackEvent, and the pair overload of TrackRevenue. Each has identical edits.

This matches the wider sweep removing other redundant casts. Examples are the int cast inside an OrderBy in WinVerifier and the "as GameObject" after Instantiate in RankingScreen. In all of these the behaviour should be unchanged. A test should check that the properties sent for each helper have the same key names and string values as before, for example an int value arriving as its string form. It should also check that the project compiles against the current SDK.